The benefits class's chain-of-command dispatch methods (PaycycleTransType, totalLine, totalAmt, getTranslatedText, getTranslatedTextAr) are declared as overrides, but they are probably not overriding anything in a base type. That likely stops the project from compiling. The build needs to succeed again, and the extension dispatch for these methods must keep working as it does now.

Each of these wrappers is marked DebuggerHidden and declared public override. The body checks the matching list on MPBenefitsCoCHelper. If no extension is registered, it runs the plain implementation. Otherwise it walks the chain. Those methods are most likely introduced on this type, so the base class probably has no virtual member to override, and the compiler rejects the modifier. I could add virtual declarations to a base type, but these members belong to this class. Inventing base slots would spread the problem further. Dropping the override keyword keeps each signature and body as it is, so dispatch is unchanged. The same pattern shows up in many sibling classes and forms, such as getTranslatedText elsewhere, ledgerAccountName, and updateQueryVal, and they all need the same fix.

Two edge cases still need a look. If any base type really does declare a non-virtual member with one of these names, removing override turns the method into one that hides it. That would raise a warning and could change which method gets called. If any subtype overrides one of these methods, it will now fail to compile. A test should confirm that the project builds, and that each method returns the implementation's result both with no extension registered and with one registered.